When a smelter accepts more than one ore type, the core's workers load it badly. Each conversion the smelter knows about gets its own worker trip, even when the configured worker count is already used up or the ore queue has no room left. Ore can then be sent beyond the smelter's capacity, and more workers are dispatched than allowed. Smelter loading should respect both limits across all ore types. Tests should cover mixed ores, and picking a crop that yields a large amount.

In the smelter part of the work cycle, I compute the free ore queue and skip the smelter if it is zero or less. After that I loop over `smelter.m_conversion` and start a `DelayWorker` for every conversion whose ore is in storage, incrementing `usedWorkers` each time. Inside that loop nothing checks `usedWorkers` against `_workerAmount`, and `queue` never shrinks. With only copper configured this went unnoticed. Once tin is a second conversion, one cycle can send a worker per ore type, each sized against the same free space. My fix is to break out of the conversion loop when workers run out or the queue is empty, and to subtract `amountOre` from `queue` after each dispatch. Later ore types then only fill what is left. I prefer this to dispatching a single conversion per smelter, because that would leave free queue space unused when the first ore runs short.

The test host needs `TinOre` and `Tin` items and a second conversion on the smelter prefab. The test should pin down this case: two workers, one copper and ten tin. Fuel goes to 5 and the queue holds 1, because fuel takes one worker and copper takes the other. Tin stays at 10. After one more copper and another cycle, the queue reaches 3, with copper at 0 and tin at 9. Separately, I set the carrot's `m_amount` to 60 so that the chest must receive all 60 carrots.